InfoHeroesController carries redundant casts that make its code noisier than needed: an extra cast in the soul-stone clip-rect calculation and an explicit GameObject cast around Instantiate in ShowNotifice. The wanted outcome is the same behaviour with cleaner code, matching the cast cleanup being done elsewhere in the project.

In the soul-stone progress branch, the clip rect offset divides `(float)GameManager.soulStone[idHr]` by `(float)priceStone`. Because the numerator is already a float, C# promotes `priceStone` and does a float division anyway. Dropping the second cast leaves the result unchanged and keeps the real `(float)` that guards against integer division. In ShowNotifice, the result of Instantiate is cast to GameObject. The generic Instantiate overload returns the same type it is given, so the cast is redundant provided `Noti` is declared as a GameObject. That is probably the case, but I still need to check the field declaration, because with a plain Object field, removing the cast would fail to compile.

Neither edit should change runtime behaviour. A simple check is enough: the soul-stone bar should fill in the same proportion as before for a partial stone count, and a notice should still spawn with its NotificeController `type` set. I am leaving the rest of the file as it is.